The screen editors are inconsistent about two things. When an unexpected exception is caught while a screen loads or shows content, each screen reports it under a different error code. Each screen also passes a different interaction type when it refreshes control permissions. The machine model merge editor should report unexpected failures the same way as the other screens, and refresh permissions for both interaction kinds. That keeps error reporting and control enabling uniform across screens.

In the machine model merge editor, each generic Catch ex As Exception calls SetAbortAndClose with ExitCode.UnexpectedCatchError. The Finally block then hands off to MainForm.ScreenCriticalError. After content is shown, the editor calls Main_RefreshControlPermissions with UserInteractionType.MultipleControlsChange. Other screens use their own local codes for the same situations, such as ErrorType.UnexpectedException, ERRORTYPES.ScreenInitialisationError or ErrorTypes.ScreenLoadError, and their own interaction values. This is the same kind of failure described differently on each screen, so anything downstream that keys off the error type probably treats them differently. I'll switch both generic catches to the fully qualified MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException. I'll also switch the permission refresh to UserInteractionType.Both, matching the sibling screens.

I'll use the fully qualified name rather than an import so it cannot collide with the local ErrorType-style names these screens already use. I'll leave the catch for the typed data exception alone, since that one already forwards edex.ErrorType. It's worth checking whether ExitCode.UnexpectedCatchError and MultipleControlsChange are still used elsewhere. A test should force an exception during load and during content showing, and assert that ScreenUnhandledException reaches SetAbortAndClose. It should also assert that permissions refresh with Both.